On phones set to a language that writes decimals with a comma, such as German, the boss fight mode does not start and count down properly. It should behave the same as under any other locale, so those players can play the mode.

The boss fight is the first mode started from the parent map, and its clock is read from the intLabel under middle/timeLabel in the KGameTRWidget clone. The likely cause is a culture-sensitive number conversion somewhere on the start or timer path, a float.Parse or ToString with no invariant culture. Under de-DE, "1.5" either throws or reads as 15, and a comma-formatted value cannot be parsed back. I still need to find which conversion it is, and fix it by using the invariant culture there rather than forcing a culture for the whole app. Other parse and format calls probably need the same check.

The regression test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It starts mode 0 from the parent map and runs the engine for three seconds. It then parses the label as an int and requires it to be below 90. That proves the mode got past starting, the label holds a plain integer, and the clock is actually falling.